In the command handler that applies LCD settings from a JSON payload, the loop variable holding each parsed entry is called `jsonstr`. That suggests a raw string, but it is a parsed `JObject` that gets indexed, checked with `ContainsKey`, and passed to `config.SetValue`. The wrong name makes the block harder to read and invites mistakes, such as someone trying to parse it again. I want the variable named for what it is, across the whole loop body, with no change in behaviour for Rotate, Brightness, BackOpacity, ImagePath handling or when downloads are triggered.

Today the handler decodes `command.Data` as UTF-8, parses it with `JArray.Parse`, and walks each element as a `JObject` named `jsonstr`. For each element it finds the `service.lcdConfigs` entry whose `section` matches. It reads optional "Rotate", "Brightness" and "BackOpacity" values with TryParse, falling back to the config's current values. It calls `DllWrapper.SetRotate` along branches that depend on device type and size (the 480×480 type-1 case versus the others). It sets `flag` when the ImagePath or rotation differs. Then it calls `config.SetValue` and, if `flag` is set, `config.StartDownTask(i + 1)`. None of that is wrong. The only problem is the name: "str" tells the reader it holds text, when it is already a parsed object.

I plan to rename it to `json` and nothing else. I considered other tidy-ups that the code invites, such as pulling the repeated ContainsKey/TryParse pattern into a helper, or lifting the `rotate`/`brightness`/`opacity` locals into the loop. I'm leaving those alone. A pure rename is easy to review and carries no risk of changing which branch calls SetRotate or when `flag` flips. A helper would also change how a failed TryParse behaves: right now a failed parse writes 0 into `rotate` or `brightness` rather than keeping the fallback. A refactor might quietly change that, and it should be a separate decision.

I need to catch every use: the foreach declaration, the `section` comparison, the three optional-field checks and reads, both ImagePath checks (the one in the 480×480 branch and the one in the other branch), and the `SetValue` argument. If I miss one, the build fails rather than behaving differently, so the compiler is a good check. I should confirm that no local or field called `json` already exists in the surrounding method. If one did, the new name would clash with it or hide it. Since the variable is local to the loop, no other file depends on it.

A quick test should send a payload with a matching section and a changed ImagePath and confirm that `StartDownTask` still fires. It should also send one with only Brightness changed and confirm that SetRotate gets the new brightness and no download starts, so the rename shows no change in behaviour.